The measurement unit's background reader still refers to its one-shot read mode by the old name `ReadMode.Read`. That mode should be called `ReadMode.Single`, so the stop check and its explanatory comment need to use that name. The reader must still stop after the first non-empty result in that mode.

When a read starts, `readMode` is passed to `RunWorkerAsync`. `BwThreadProc` then loops: it increments `countedReads`, calls `ProcessChannelScan`, and sleeps for `waitMs` if that is positive. It breaks when cancellation is pending or `readMode == ReadMode.Read`. The comment above `RunWorkerAsync` describes the same rule. The one-shot mode is probably being renamed to `Single` in the enum, so both the condition and the comment have to use the new member. Otherwise the file stops compiling, and the comment would describe a name that no longer exists.

I considered keeping `Read` as an alias value alongside `Single`. I rejected it because it leaves two names for one meaning. The point of the rename is that "Read" is ambiguous next to other read modes.

Other callers that construct or compare `ReadMode.Read` still need a look, since every use must move to the new name.

A test should pin down two things. Starting in `Single` mode must end the worker after the first non-empty result. A non-single mode must keep looping until cancellation.